After a new note page is saved, the "save done" dialog is not fully fullscreen. When the device is rotated while it is open, a second copy of the dialog appears on top of the restored one. The dialog should cover the screen properly and show only once.

The save-done dialog fragment builds a Dialog and calls Window.SetFlags with Fullscreen as the value but LayoutInScreen as the mask. The mask decides which bits are applied, so the Fullscreen bit is never set. Passing Fullscreen as both value and mask fixes this. The same mistake appears in the edit-page first-run dialog in another file, and it gets the same fix.

The duplicate comes from the activity's creation path. When isNew is true, it calls SaveDoneDialogFragment.Show without checking savedInstanceState. On recreation, the fragment manager already restores the dialog fragment from saved state, and then a fresh one gets shown on top of it. Gating the call on savedInstanceState == null keeps the show-on-first-create behaviour and leaves restoration to the fragment manager. That is simpler than looking the fragment up by tag. A test should save a new page, rotate, and assert that exactly one dialog fragment is present and that it is fullscreen.